The hair editor panel now has a left pane of presets and a right pane stacking the buttons that open the design, bone and material editors. The test helper that finds those buttons expects them as the panel's direct children, so the hair editor tests no longer find them. The helper needs to follow the new layout.

HairPanelButton currently finds "HairEditorPanel", gathers every Button in its children, and keeps only those whose parent is the panel transform itself. The panel now builds a left pane holding a HairPresetEditorToolPanel and a right pane holding a VerticalLayoutGroup followed by one RectTransform per button. The design, bone and material buttons therefore sit inside those wrappers, none has the panel as its direct parent, and the filter returns nothing. ElementAt would then throw for any index.

One option is to loosen the parent check to any depth, but then buttons inside the preset pane would get mixed into the sequence and the indices would shift. I'll scope the search to the right pane instead, which is the panel's third child (GetChild(2)), and take the Buttons in order there. That keeps design, bone and material at indices 0, 1 and 2, matching the order they are added. This depends on child index 2 being the right pane, which I still need to confirm in the panel's component layout. Existing tests such as HairDesignAndBoneEditorActionsEnterHistoryAndUndo should then reach the correct editors again.